Several error branches in the AudioDjStudio wrapper store an error code in m_errorLast. They then build an empty string in a throwaway local variable before returning it. This adds clutter across many methods with no purpose. Simplify these failure returns so the code reads clearly, keeping behaviour identical.

In each of these methods the failure branch casts the native result (hr or nRet) to enumErrorCodes and stores it in m_errorLast. It then declares a local strRet set to "" and returns it on the very next line. The local is never read anywhere else, so it is pure noise repeated across the class. The comments near the returns explain that an empty string plus m_errorLast is how callers detect failure, and that contract has to stay intact. I'll return "" directly in each branch. I'm not switching to string.Empty or throwing exceptions: the first is a matter of style, and the second would change the API callers rely on.

The assignment to m_errorLast stays before the return in every branch. Other files probably carry the same pattern and get the same treatment. Existing tests that check that failures yield an empty string with the right m_errorLast value should pass unchanged. Nothing new needs pinning down beyond that.